When a save fails partway through, for example because serialization throws inside the writer's using block, the atomic file writer still replaces the target file with the half-written temp file. A failed save should leave the existing file untouched and discard the partial output.

Right now `AtomicFileWriter.Dispose()` just calls `Commit()`, and its doc comment says there is no path that throws the write away. Commit closes `File` and then probably moves the temp file over `_filePath`. Because every caller wraps the writer in a `using`, an exception from `Save` still runs Dispose and publishes a truncated file, which defeats the point of writing atomically. I'll make commit explicit. A `_completed` flag guards both methods so that calling Commit and then disposing does nothing the second time, and the flag is set before any work starts, so a Commit that fails is not retried. Without a Commit, Dispose disposes the stream, deletes `_tmpFilePath`, and logs any error from the delete rather than throwing, so it can't mask the original exception.

An auto-commit-on-success pattern can't be detected from inside Dispose, so callers have to change. Each save method that uses `using var atomicWrite` or a `using (...)` block must call `atomicWrite.Commit()` right after `Save`. Any other callers still need checking. Tests should cover three things: an exception thrown before Commit leaves the target's original contents and no temp file behind; a normal save with Commit writes the target; and disposing after Commit is a no-op.